In the IVS data-sync settings dialog, a custom source ID field value that was typed in and saved does not appear when the dialog is reopened. The combo box comes up empty. Users then cannot see what is configured and may overwrite it without noticing. The saved value should always be displayed.

When the config is the IVS type, the dialog loads cbIVSSourceIDField by assigning ivsCfg.SourceFieldParameter to SelectedItem. That only works when the stored string equals one of the three list items. The combo is editable, and the OK handler reads its Text, so a user can save any typed value. On the next load, though, setting SelectedItem to a value not in the list selects nothing, and the box shows blank. The comment right above the assignment already describes this gap.

I will assign the value to Text instead. For an editable combo, this still selects the matching item when the string is one of the three, and it shows the raw string when it is not. The alternative is adding the custom value to Items, but that changes the list for every later edit, so I avoid it. I will also update the comment. If SourceFieldParameter is null or empty, the box probably just shows empty. A test should cover both cases: a listed value ends up selected, and an unlisted value is shown as text and survives a round trip through OK.